Two problems in the web request helper. A PUT request with no body, no files and no form-over-param crashes with a null reference instead of being sent. Responses with an HTTP error status (for example 4xx or 5xx) are treated as successes, so callers never learn the server rejected the request. PUTs without data should go out normally. HTTP error statuses should be reported through the error path, like network errors.

In the PUT path, I build the request with UnityWebRequest.Put(url, putBody.data), where putBody comes from FillPostBodyWwwForm. The existing comment already says that value is null when there is no body, no files and no formOverParam, so dereferencing .data there throws. A null-conditional access passes null data through instead. Put presumably accepts that as an empty upload, but I still need to check that. The branch just below, which swaps in a raw JSON upload handler when there are no files and no formOverParam, is left as it is. A test should send a PUT with no body or files and check that a request gets created rather than an exception.

In the completion handling, only isNetworkError sends the request down the error branch. Anything with an HTTP error status falls into the success branch even though its responseCode has been recorded. I'll also check isHttpError so both kinds of failure report, and update the comment to match. The error message already includes responseCode and error, which covers HTTP failures. Its wording, "finished Successfully, but the server sent an error", is a little odd for network errors, but I'm not changing it here. Callers that relied on non-2xx responses arriving as success probably need a look. Tests should pin a 404 or 500 going to the error callback with its status code, and a 200 still succeeding.